The file-set tests stop when the application shows a warning message box, so they cannot run unattended. They also do not check that saving a flight-plan file is possible from the main panel, or that the right file is current before saving. Warnings should only inform, errors should still be reported, and the save path should be covered.

The test setup resets flags such as Common.bStartup, Common.bAbort and Common.bCompileRaw and clears the main lists. It never turns warnings off, so any warning during a run probably pops up a MsgBox and blocks the test. I'll set Common.bSuppressWarnings to True in that setup, with a comment saying that warnings only inform and errors are still reported. I don't want to suppress errors, because they should still fail the tests. I still need to check that the application code really honours this flag for warnings only.

In the save test, the test opens the drop-down on the form it is using and checks that mnuFile_Save is enabled. I'll add the same check against My.Forms.Main_Panel, since users save from there too. Then I'll assert that Common.sCurrentFPFile equals the test's Flightplans_Test.txt path before the click. That way, the later five-line count is known to come from the intended file and not from some stale current file.